Several data-model types for query plans and their resolution still carry the old Sila prefix: the resolution result, entity reference, plan filter, plan date range, plan sort, plan ambiguity, suggestion option and suggestion build result. They should be known by their Velrato names everywhere, and callers of the resolver, suggestion and tree-resolution code will refer to them that way. The resolver engine must compile and work against the renamed types, with exactly the same runtime behaviour. Messages, matching and ambiguity handling stay as they are. Only the type names change.

The resolver engine is built around these model types. `Resolve` returns a resolution result and creates one at the start. It fills in an empty date range before handing it to `SilaDateRangeResolver.Resolve`. The private helpers (`ResolveCostCenter`, `ResolveBarcodeThenItem`, `ResolveCustomer`, `ResolveAccount`, `ResolveStore`, `ResolveDocumentType`, `TryApplyAccountGroupScopeFallback`) all take the result as a parameter. `SetOrAddFilter` and `ApplyAccountGroupScopeToPlan` create filter lists and filter objects. `AddAmbiguity` builds an ambiguity object and defaults a null option list to an empty list. The small entity helpers, `HasResolvedEntity`, `FirstEntityValue`, `ClearEntity` and `BuildMissingRequiredEntityMessage`, each take an entity reference. Every one of these spells out the old Sila type name.

The model classes are being renamed to the Velrato prefix. The semantic parser, the suggestion engine and the tree resolver are being switched over in the same pass. In those places the parser creates `VelratoPlanFilter` and `VelratoPlanDateRange`, `SilaSuggestionEngine.Build` takes a `VelratoResolutionResult`, and `SilaTreeResolver.LookupById` returns a `VelratoEntityRef`. Once the old names are gone, this file stops compiling until every reference is updated. The type reference is the only thing wrong. No logic depends on the name.

I am doing a straight rename rather than adding module-level `Imports` aliases that map the old names onto the new ones. Aliases would let this file build with fewer edits, but the project would then have two names for one type, and search and review would get harder. Keeping both sets of classes side by side is worse still, because the resolver and the suggestion engine exchange these objects directly and would need conversions between the two sets. A consistent rename keeps the call chain from resolver to suggestion engine type-compatible with no glue code.

The rename is deliberately narrow. `SilaQueryPlan`, `SilaPlanEntities`, `SilaAiLogContext`, `SilaEntityResolutionResult` and the engine classes themselves (`SilaResolverEngine`, `SilaDateRangeResolver`, `SilaSqlFilterBuilder`, `SilaBusinessRules`) keep their current names. I must not change those by accident with a blanket find-and-replace on "Sila". Because plan properties such as `Filters`, `DateRange` and `Entities.Item` are typed on the plan class, I should confirm that the plan class itself now declares them with the Velrato types. Otherwise the list and object assignments here will not type-check. `SilaDateRangeResolver.Resolve` also has to return the renamed date range type, which the parser already expects.

Beyond the files already being updated, other callers of `SilaResolverEngine.Resolve`, and anything that reads `Ambiguities` or `MissingRequiredEntityMessage` off the result, probably declare the old result type and need the same update. I will let the compiler find them rather than guess. Serialized plans are another concern. The whole plan is stored for pending sessions, so I need to check whether that serialization records type names. If it does, previously saved sessions might not deserialize cleanly.

For tests, the main goal is to pin down that behaviour is unchanged. A null plan still yields an empty result with no ambiguity and no missing-entity message. A plan without a date range still gets a resolved range. `SetOrAddFilter` still overwrites a matching filter and otherwise appends a new one with the given field, operator and value. `AddAmbiguity` still sets `HasAmbiguity` and substitutes an empty option list when given null. `HasResolvedEntity` still requires both the resolved flag and a positive Id. An unmatched cost center still produces the same Arabic missing message. A round-trip through `SilaSuggestionEngine.Build` with a resolver-produced result should also confirm that the two engines interoperate under the new names.